The generated Play Core binding code is cluttered with redundant casts: reference arguments are cast to Java.Lang.Object before reading Handle, and the object is cast to object before calling GetType. This makes the bindings harder to read and review. Remove the noise without changing behaviour.

In the Tasks binding, getResult(Class) builds its single JNI argument by casting p0 to global::Java.Lang.Object and reading .Handle, or passing IntPtr.Zero when p0 is null. The cast adds nothing. The parameter is probably already a Java peer type, such as Java.Lang.Class, that exposes Handle, so p0.Handle resolves to the same property. The AppUpdate and Testing bindings repeat the pattern for Context, AppUpdateOptions, Integer, Activity and PendingIntent arguments. They also write ((object) this).GetType () and ((global::Java.Lang.Object) this).Handle in constructors, and those casts are just as redundant.

I drop the casts everywhere and keep the null check, the IntPtr.Zero fallback and the GC.KeepAlive calls unchanged. In the AppUpdateOptions constructors I also rename the StartCreateInstance result from __id to __r. That name matches the other constructors and no longer suggests a method ID string. One thing to check: if any parameter type hides Handle with a different member, the cast would matter, so I make sure each one binds to the base Handle. A test should confirm the project builds and that passing null still sends a Java null.